The evaluation-finished report no longer renders its header correctly: the shared report header resource now expects a language code and a title, but this path passes neither. The report should show a proper header naming the product, and the code should build against the renamed helper library.

Right now this path starts the report by taking Properties.Resources.STR_REPORT_HEADER as a raw string with no formatting. The header resource probably carries placeholders now: the changes report elsewhere formats it with "en" and a title. Left as is, our output would show literal brace tokens where the language and title belong. I'll format it with "en" and Program.productname, so argument positions match the other caller and the header names the product. I could instead add a separate plain header resource, but that gives two headers to keep in step. The styles header, the STR_ERR_FINISHED line and the line breaks stay the same.

The helper library is now NetWrixLib instead of EllaVanLib, so the using directive has to change; CEventLog still comes from it. Any remaining EllaVanLib references in the project still need a look. A test should pin down that the generated header holds "en" and the product name, with no unfilled placeholder left.